Every test class in the suite sets up the emulated device its own way. Some reset the engine loop and make a temporary data folder. Some find the game's Resources folder, either next to the test output or by walking up to the solution. Some sign a player in. Each one keeps its own loop that pumps frames until a condition holds, with a different frame limit. The server-sync tests have their own copy of that loop and do no device setup or cleanup at all. I want every test class to start on a clean, identical device and to wait for asynchronous work the same way, so that tests cannot leak state into each other.

Right now the server-sync tests have a private static runFrames helper. It calls EngineLoop.RunFrame and then sleeps 2 ms, for up to 1000 frames or until the predicate holds. The class has no constructor and no Dispose. It depends on whatever engine state is left over, possibly from an earlier test class. StartTests has the same loop, but with a 3000-frame limit and its own EngineLoop.Reset and temp directory. ManagersTests and WorldTests each make and delete a temp directory and call Api.relogin. They even point ResourcesPath at different places.

I am putting all of that into one shared TestDevice. Its constructor resets EngineLoop, gives each test a fresh persistent data path and resources path, and relogs the Api. Its Dispose resets the loop and removes the folder. It also has a static runFramesUntil that replaces the per-class frame loops. I am not adding another base-class constructor here. xUnit builds a new class instance for each test, so a field initialiser plus IDisposable gives each test a fresh device. Dispose then runs even when an assertion fails. For the server-sync class, that means implementing IDisposable, holding a TestDevice field, and calling TestDevice.runFramesUntil in place of the four runFrames calls. The Threading using goes because nothing here sleeps anymore.

One edge case: the old loop gave up silently after 1000 frames. The next assertion then failed on a null, as in paid.canceled, or on a wrong value. I need to check what frame limit runFramesUntil uses and how it behaves on timeout. StartTests had needed 3000 frames, so the shared limit must cover the slowest caller. The sign-in these tests depend on before startPiggyEvent or buyProduct also needs checking. It probably still happens in the test body, not in the device.

The other test classes change in the same way. StartTests drops its inline setup, and Match3CoreTests moves to Match3Config.init and TestDevice.signIn. Whatever differed between the resource paths needs a look, to be sure that one path serves them all. The existing assertions should stay as they are: the piggy start agreeing with the server, the transaction status being Finished, and the pending payment being accepted and crediting coins. They should now pass the same way whatever order the tests run in.